Schema table definitions set their TableType from a scattered set of values. This file uses Framework for EVENTHANDLER and ACCESSITEMS, and the CRM tables use Application, Data, Action, Link, Table, USER_TABLE, Base, flag combinations and more. None of these reflect a real difference in how the tables are handled. Every schema table should carry the single uniform classification, Standard, so the metadata is consistent and predictable.

In this file the EVENTHANDLER and ACCESSITEMS schema tables are built inline in their m_SchemaTable initializers with TableType = TableType.Framework. Nearby CRM table definitions assign a spread of other values: Application, Data, Action, Link, Table, USER_TABLE, Base, PhysicalTable, Regular, Detail, and combinations such as Data | Named and ManyToMany | StandardRelationships. These labels look arbitrary rather than meaningful, so whatever reads TableType sees inconsistent metadata for tables that are otherwise defined the same way. The fix is to set every definition to TableType.Standard. I could map each old value to a closer category, but nothing in these definitions suggests the distinctions matter. A single value is simpler and removes the flag combinations, whose meaning is unclear.

For these two tables I change only the TableType in the initializer. Name, Owner, CommonID, ProductFamily, HasNullRec, Moniker, the key column and PrimaryKeyColl stay as they are. The same edit goes into each CRM schema file and the other affected files. Before that, I need to check whether any code branches on specific TableType values such as Framework or Link, because that behaviour would shift. A test should load each schema table, EventHandler and AccessItem included, and assert that its TableType equals Standard. It should also confirm that the other properties are unchanged.